Currency pages sometimes give a price in exponent notation, such as 1.1E0, rather than plain decimals. Nothing in the tests shows how RtdHost.Parse handles that form. The test should confirm such a price still comes out as 1.1, so a future parsing change cannot quietly break it.

The existing check builds a currency page with the price "1.10", adds an extra unnamed cell after the headers, and asserts that Parse returns 0 and that values["Price"] equals 1.1. A second page with the data section renamed must return -10. None of this touches exponent notation. Only the test file changes here, so the number parsing in Parse probably already accepts an exponent. I still need to confirm that its number style and culture settings allow it, because if they don't, the new assertion fails and the parser has to change too.

I'd rather widen this case than write a separate one. It already parses a full page and checks Price, so swapping in "1.1E0" makes it cover the unnamed extra cell and the exponent form together. The expected Price stays 1.1 and the return value stays 0. I'll update the comment so it names both quirks, and leave the missing-section check on "1.10".